Dolphin pods in the backdrop play once and then vanish. Whether they fade out in place or slide off along their route, they are simply hidden. The sea goes empty until something else triggers them. Each pod should come back and swim again after a pause, so the water keeps some life over a long game.

Right now both exits of the pod animation end the same way. If there is no journey, an opacity animation with BeginTime set to the delay completes. If there is a route, the Canvas.Left slide completes after the computed total time. Either way the Completed handler sets pod.Visibility to Hidden and nothing brings the pod back. The other ambient pieces are being reworked the same way: balloons, clouds and bats now hand back to FlyBird with a random delay instead of collapsing or hiding. So the pods should feed back into SwimPod, not stay hidden.

On the routeless path I re-call SwimPod with TimeSpan.Zero. On the sliding path I use a random wait from BirdBetween(4d, SnakeCell). I probably need to check that SnakeCell is larger than 4, or the range could come out reversed. SwimPod must reset visibility, opacity and position itself, since the body opacity may already be 0. A test should confirm that a pod keeps cycling instead of staying hidden. The immediate restart on the routeless path needs a look too, in case a pod that never finds a route keeps looping with no pause.